The tool-placing code in PathScript, which builds roads, bridges and stairs, casts the result of GameObject.Instantiate with "as GameObject". The cast does nothing and clutters the code. The same clean-up is happening across the project: redundant casts are dropped and magic numbers are replaced with named values. This file should follow suit so Instantiate calls read consistently everywhere. Placement, positioning, rotation, scaling and path speeds must stay exactly as they are now.

In PathScript, each tool method first updates the path speed through AStarAlgorithm.Instance.UpdatePathSpeed. It then instantiates a prefab from MainLevelScript.Instance.ToolPrefabs (RoadPrefab, BridgePrefab or StairsPrefab) and applies "as GameObject" to the result. After that it positions, rotates and scales the new object, or for stairs it reads StairsLogic and sets its start and end positions. The cast is probably left over from the older non-generic Instantiate, which returned Object. The prefab fields are most likely typed GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast is redundant.

The fix is to drop the cast in all three places and change nothing else. I could switch to an explicit (GameObject) cast or spell out Instantiate<GameObject>, but neither adds anything, and matching the other files in this clean-up matters more. One thing to confirm: the types of RoadPrefab, BridgePrefab and StairsPrefab in the ToolPrefabs class. If any of them is declared as Object rather than GameObject, removing the cast breaks compilation, because the non-generic overload would return Object and could not be assigned to a GameObject local. Apart from that the behaviour is the same. The old cast could only produce null when the type didn't match, and a GameObject prefab always matches.

I don't think this needs a new test. What matters is that the project compiles and that placing a road, a bridge and stairs in a level still spawns each object with the same offset, rotation and scale as before. The same pattern may appear elsewhere with ToolPrefabs and is worth searching for, but I'll handle only what this file needs.